In the generic HTTP fetch method in Lorlatro.Common.Services, the local holding typeof(T) is named `retval`. That reads as if it were the return value, but it is really the requested result type, which makes the branching on type hard to follow. Rename it to describe what it holds, without changing behaviour.

After a successful response, the method reads the body into `propValue` and stores typeof(T) in a local called `retval`. It then branches on that local. Primitives, decimal and string are URL-decoded and converted with Convert.ChangeType. ExpandoObject is deserialized with an ExpandoObjectConverter. Because the variable is named `retval`, a reader expects it to be what the method returns, when it only drives the type dispatch. I will rename it `resultType`, which matches what it holds and the comment about how types are handled.

This is a rename inside one method, limited to the declaration and its uses in the conditions. The Convert.ChangeType call already uses typeof(T) directly, so it stays as is. The name is local, so nothing outside the method is affected. No new test is needed; the existing tests for string, primitive and ExpandoObject results should still pass unchanged.